When a setting is active both before and after an edit, a commented-out ("parked") copy of the same key that appears or disappears next to it is not reported in the change plan. Users reviewing the plan therefore miss real text edits. The plan should list a newly parked duplicate as added and a vanished one as removed, while keeping the on/off reporting for entries that really switch state.

In the plan builder, `a` and `b` hold the active entries after and before, and `ad` and `bd` hold the parked ones. The loop over `ad` reports "off" when a key was active and is now only parked, and "changed" when the parked value differs from an earlier parked one. Its last branch only reports "added" when the key was not active before, on the assumption that an always-active key was already covered. That assumption is wrong. If a key is active in both versions and a parked copy newly appears beside it, nothing is reported. Likewise, the loop over `bd` reports "removed" only when the key is absent from both `ad` and `a`, so a parked copy that vanishes next to a still-active key is silently dropped.

I'll make the last branch report "added" unconditionally. Any key reaching it is in `ad` and not in `bd`, and the "off" case is already handled before it. For removals, I'll keep excluding keys still in `ad`, and exclude a key in `a` only when it was not in `b`. That case is a parked entry being switched on, which I expect is reported as "on" elsewhere, though that is worth a quick check. Tests should cover an active key gaining a parked twin (added), losing one (removed), and a parked entry switched on or off (no extra added or removed).